The exceptions viewer form still calls into older helpers that the rest of the application is moving away from. It reads its default log path from VisualStudioVersions, reports errors through ErrorLogger.Log, and qualifies the Visual Studio version enum through that same VisualStudioVersions holder. Sibling forms are being switched to the shared common helpers. This form should use the same log path source, the same exception handling and the same enum access as they do, so it keeps building and behaving consistently.

Today frmExceptions_Load passes VisualStudioVersions.ExceptionLogPath to DoLoad. DoLoad and the two file handlers further down, one that reloads from a chosen file name and one that saves and updates the status label, catch exceptions and pass them to ErrorLogger.Log. Opening a project's results builds frmProjectConversionResults with VisualStudioVersions.VisualStudioVersionEnum.Undetermined and InitialView.Files. The other result forms are dropping their per-form ErrorLogger calls (LogException, HandleException, LogError) in favour of a plain HandleException. They also now reach the version enum as VisualStudioVersionEnum directly. This form should not be the last one tied to the old surface.

I plan to take the log path from ModCommon.ExceptionLogPath and to replace each ErrorLogger.Log call with HandleException. I will keep every Try/Catch exactly where it is, so failures are still caught and shown rather than crashing the form. I also want to drop the VisualStudioVersions qualifier on the enum. I am assuming ModCommon.ExceptionLogPath points at the same file the old property did, and I still need to confirm that. If it differs, the viewer would open empty or load the wrong log. HandleException also still needs a look, to see whether it shows a message or only logs. A quick check should pin this down: the form should load the default log on open, a bad file should go through HandleException without an unhandled exception, and opening a project should still launch the Files view.